Some UI tests read the owner's user model back from title storage with their own inline service call, and another test just sleeps for half a second and hopes the stored bookmarks have landed. That makes it flaky. The tests should wait until title storage actually holds the expected data, and they should read it the same way everywhere.

In this UI test, after adding a bookmark, I spin for up to 20 seconds on a lambda. The lambda uses the owner the test took from ISignedInGamersProvider and calls new AEUserModelService().LoadUserModel through AppFixture.Call<AlnebexUserModel>. That is the only reason the file imports ALTEVEL.Xbox.Services. Another test needs the same stored-model read but currently does Thread.Sleep(500) before sending UserAuthenticatedMessage. That races with the write to title storage.

Rather than copy the service call a second time, I'm moving it into a static AppFixture.StoredUserModel() that resolves the owner itself. Both call sites then poll it with SpinWait.SpinUntil under the same 20-second bound. The other test's condition should pin down the full expected state: episode is in ProgramBookmarks, other is not, and other is in HistoryBookmarks. Here I only swap the lambda body, keep the Count == 1 check, and drop the now-unused using. The local owner variable stays because later code probably still uses it.